Searching procedures with text that contains a square bracket gives wrong or no results, because the text is mangled before it goes into the LIKE filter. Each of the special characters [, ], % and _ should match itself literally, so user-typed search text filters exactly as typed.

FixLikeString escapes LIKE special characters with a chain of Replace calls: "[" becomes "[[]", then "]" becomes "[]]", then % and _ are bracketed. The doc comment says escaping brackets first keeps the later brackets from being escaped again. That holds for % and _, but not for the bracket step itself. The "]" replacement also hits the closing bracket that the "[" step just added. So a single "[" turns into "[[[]]", which is not a literal match for "[". Reordering the calls cannot fix this, because whichever bracket is handled second always sees the brackets the first step inserted.

I will make a single pass with Regex.Replace over the class [\[\]%_], wrapping each match as "[$0]". Each original character is then bracketed exactly once, and the output is never rescanned. This needs a using for System.Text.RegularExpressions. The early return of "" stays as it is. I will also reword the comment. Tests should pin down "[" → "[[]", "]" → "[]]", "a_b" → "a[_]b", and a mixed string such as "a[b]%_" → "a[[]b[]][%][_]".